The tool window code still writes `Windows.Forms.MessageBoxButtons`, `Windows.Forms.MessageBoxIcon` and `Windows.Forms.DialogResult` with a partial namespace path. These names only resolve through whatever project-level imports happen to be in place. That is fragile while the add-in's files and shared helpers are being reorganised.

The wanted outcome is that these references resolve the same way no matter which imports the project has. A leftover variable in the single-module rescan handler should also go. Behaviour must not change: the same messages, buttons and icons, and the same row selected after a rescan.

These handlers call `clsMessage.ShowMessage` for the "No (more) missing translations found.", "No (more) conflicts found." and "No original language!" messages, passing `Windows.Forms.MessageBoxButtons.OK` with `Windows.Forms.MessageBoxIcon.Information`, or `vbOKOnly` with `Windows.Forms.MessageBoxIcon.Exclamation`. VB only finds `Windows.Forms` because `System` is imported somewhere, probably at project level, and the compiler then looks the rest up relative to it. If anything else named `Windows` comes into scope, or the import list changes, those names could bind to something else or stop resolving. `ShowMessage` takes a `MessageBoxButtons` and a `MessageBoxIcon`, so the arguments must resolve to exactly those enums.

I am spelling out `System.Windows.Forms` in full at each of these call sites. An alternative the code suggests is to drop the qualifier and rely on the same imports that `ShowMessage` uses for its own parameter types. That trades one implicit dependency for another. The full path works no matter what is imported, and it matches what I am doing to the `DialogResult` return and local types in `ctlToolWindow`. A file-level `Imports` would also work, but it spreads the dependency again and reads less clearly at the call site.

The conflict searches pass `vbOKOnly` as the buttons argument next to the icon. I am leaving that argument alone and only qualifying the icon. This is a naming cleanup, not a change to what any message box shows.

In `RescanSourceSingleModule`, the row for the component is looked up again by name after `RescanSourceSingleComponent(Pit)`, because rows can move. The result of `IndexForComponentInSourceCodeTree(ComponentName, Index, js)` goes into `Value`, declared `As Object`, and nothing in the routine reads it afterwards. What the routine actually uses is `Index`, passed straight to `.Selected(Index)` and `.MakeCellVisible(Index, 0)`, so the function probably fills `Index` by reference. I am calling it as a statement and deleting the `Value` declaration. That removes a late-bound Object variable that suggests the return value matters when it doesn't. The call itself, and its side effect on `Index`, stay exactly as they are.

One edge case deserves a look: what `Index` holds if the component is no longer found after the rescan. The routine never checked the return value before, and it still doesn't. I am not changing that path here, but it is worth confirming separately what `IndexForComponentInSourceCodeTree` leaves in `Index` on a miss.

Beyond this file, the same partial `Windows.Forms` usage exists in `ctlToolWindow`, which gets the same treatment. Any other file still using the short form should be searched for and qualified, so the project does not keep half of each style.

To verify, the project has to compile cleanly. Then a manual check should confirm three things:
- Rescanning a single module still selects and scrolls to that module's row.
- The missing-translation and conflict searches still show their "no (more)" messages with the Information icon.
- The conflict searches still show the no-original-language message with the Exclamation icon and a single OK button.